The cluster accessors in ClusterBlockScript, covering the top and bottom line strings and the four corner icon strings, each copy a value into a throwaway local before returning it. This adds noise to the class and makes the accessors slower to read. They should read as one-line returns, and callers must see exactly the same values as now.

Right now getCurrentTopLineString joins mCurrentCluster[1] and mCurrentCluster[0], and getCurrentBottomLineString joins mCurrentCluster[2] and mCurrentCluster[3]. The four icon getters return index 1 for top left, 0 for top right, 2 for bottom left and 3 for bottom right. Each one first stores the result in a local such as topLineString or thisIconString and then returns that local. The locals do no work. There is no null check, no transformation and no logging, so I can return the expression directly. I am not going to fold the line getters into calls to the icon getters. That would hide which index lands on which side of the string, and the slightly odd 1-then-0 order on the top line is easier to check when the indices are written out.

Behaviour must stay identical. The index order and the concatenation order stay as they are. Out-of-range or null entries in mCurrentCluster still fail in the same way, because they are just returned or concatenated as before. Public signatures stay the same, so no callers change. A test should populate a four-element cluster and check that every accessor returns the same index mapping and the same concatenation order as before.